In ReplaceTexts, the local variable that accumulates the match total is misspelled "iCOunt". It makes the method harder to read and search. The name should be spelled correctly, and the method's behaviour and return value must stay exactly the same.

ReplaceTexts declares a local int named iCOunt. It starts at zero. Inside the loop it adds the result of Doc.Range.Replace for each search text, and at the end it is returned as the match total. The odd capitalisation is only a typo. It reads badly next to the comment that calls the value the match total, and a search for "iCount" will not find it. I'm renaming it to iCount at its three uses: the declaration, the += inside the loop, and the return.

This is a local variable, so nothing outside the method can see the name. No other file or caller needs to change, and the compiler will catch any use I miss. Behaviour should stay identical: zero or more matches come back as before, and the -1 failure path the comment mentions is untouched. An existing test of ReplaceTexts' returned count, if there is one, should still pass without edits.